The mission-reward test claims the finished mission by calling the dialog's getReward method directly. It never exercises the claim button a player actually presses. A broken or unreachable button therefore goes unnoticed. The test should claim the reward through the on-screen button, the same way a user would.

Right now the test waits for missionDialog to stop hiding and checks that mission 461 is finished. It then calls windows.menuDialogs.missionDialog.getReward(mission) straight on the dialog object. That skips the layout, hit-testing and button wiring, so the only thing it proves is that getReward works. The sibling test in another file already moves from calling zooEditDlg.updateNickname to tapping a listed element through the harness, and I'm following that pattern. I'll tap GameHarness.listed("actionBtn") instead of invoking the method. The mission variable is still needed for the finished assertion.

There is an edge case. "actionBtn" probably resolves to the single listed claim button, which only holds while exactly one mission is finished and visible. I'll note that in a comment. The existing assertions still pin the outcome: 461 disappears within the runUntil window, coin ends at 3300, and mission 471's count becomes 1. Those assertions now catch any break along the tap path. If some animation is still running, the tap might need a settle step like the zoo test's, and that still needs a look.